The test for dimensioning a framed wall's members per view builds its document from a bare `new Document()`. Real Revit documents always carry a dimension type, so this test should run on a document that holds one, the way the text-note test already does. Otherwise it does not reflect production conditions.

`UpdateMakeshiftAssembly_DimensionsTheFramesMembersOfTheKindsThatEachViewsDimensioningConfigurationMeasures` starts from an empty `Document`, while the neighbouring text-note test takes `new TextNoteTestModel().Doc`. The dimensioning path in `UpdateMakeshiftAssembly` probably needs an existing dimension type to create dimensions. In an empty document that type is probably missing, so the test would fail or pass for the wrong reason, even though Revit never hands over such a document. I will reuse `TextNoteTestModel` rather than seed a dimension type inline. My guess is that its document already holds the dimension type, but I still need to check that.

The test model's name suggests only text notes, so I need to update the comment in the text-note test to say it supplies both text note and dimension types. I will also give the dimensioning test a comment saying why it needs that model. The assertions stay as they are. The test should still show that each view dimensions only the member kinds its configuration measures, now against a realistic document.